The coroutines in the day/night script that record a player's first visit to level 4 and to the other level have the meaningless names delay2 and delay3. They read like generic timers, which hides that their real job is to set the "visited" and "visited2" flags. I want them renamed so their purpose is clear from the name, with behaviour unchanged.

Today DayNightChange22 starts delay2 by string name when PlayerPrefs "visited" is 0. It starts delay3 the same way when "visited2" is 0. delay2 waits 2 seconds and then sets "visited" to 1. delay3 also waits 2 seconds, and the "visited2" comment says it follows the same rule, but I should check its body before I name it after that key. The names only describe the wait, not the effect. I'll rename them markVisited and markVisited2 so each name matches its key.

The catch is that StartCoroutine takes a string here. The compiler won't flag a mismatch, and a typo would only show up at runtime. So every StartCoroutine string has to change together with the method declaration. I should also search the project for any other string references, such as StopCoroutine, Invoke, or other scripts. The comment that mentions delay2 needs updating as well. Passing the IEnumerator directly would be compile-checked, but I'm keeping the string form so this stays a pure rename. A quick check should confirm that the flag is still written after 2 seconds on a first visit and not written if the scene is left sooner.